The button and menu handlers in this view spec, and the duct-selection filtering further down, cast objects to their base types or interfaces (CommBase, GuiSpec, IGuidComm) before reading members like Name, Checked, Enabled, Parent and GUID. These casts add nothing and make the conditions hard to read, especially in the deeply nested selection code. I want the handlers and the selection logic to read members directly from the variables' own types, with no redundant casts, while keeping every toggle, view switch and selection result exactly as it is today.

Today the click handler takes `sender` as a `ButtonViewSpec` and then casts it to `CommBase` to read `Name`, and to `GuiSpec` to read `Checked`. The lighting case finds the "Toggle Shadows" sibling through `((CommBase)bvspec).Parent` and sets its `Enabled` through a `GuiSpec` cast. The menu handler does the same with `menu.Name` and with the `MenuItemViewSpec` returned by `SearchManager.Instance.GetGuidById`. In the duct-selection code every `IGeometryComm` (`child`, `comm`, `parent`, `geom`) is cast to `IGuidComm` only to read `GUID`. These casts are upcasts to types the variables already are, so they probably compile to the same member access. They just clutter lines that are already nested many levels deep.

So the work is to drop each of these casts and access the member directly. I'm not going to introduce local helper properties or extension methods. Plain member access is the simplest form, and the variables are already typed exactly where they're declared. I'll also tidy the extra parentheses that were only there for the casts, for example around `listGeomGuids.Contains(comm.GUID)` and `parent.GUID`.

Removing an upcast is only harmless if the member lookup lands on the same member, and I need to confirm that for each case. If `ButtonViewSpec` or `MenuItemViewSpec` declares its own `Name`, `Checked`, `Enabled` or `Parent` with `new`, the cast currently picks the base member, and dropping it would silently switch to the derived one. For the interfaces, `child.GUID` only resolves if `IGeometryComm` inherits `IGuidComm`. If `IGeometryComm` inherits another interface that also declares `GUID`, the access becomes ambiguous and won't compile. That would at least be caught at build time. The hiding case would not be caught, so I still need to check those class declarations before relying on this. I also need to confirm that `parent` and `geom` are typed as `IGeometryComm`, or as something else that exposes `GUID`.

The null behaviour stays as it is. `toggleShadow` comes from an `as` cast, and assigning `Enabled` on a null reference fails the same way with or without the `GuiSpec` cast. `GetGuidById` returning null fails in the same place too. I'm not changing control flow. The lighting toggle still clears `HasShadows` every time, and the perspective check against `m_initialView` still decides which duct items go into `removeFromListItemsInDontMoveList` versus `parentEndPtItemsLeftInList`.

Nothing else should need to change, since member access that resolves to the same members keeps every signature and call site intact. A full build is the main check, because an ambiguous or missing `GUID` on the interface would show up there. While the casts are still in place, I'll do a quick search for `new` member declarations on these view-spec classes.

For tests, I want to pin down that the observable behaviour is unchanged. Clicking "Toggle Outlines", "Toggle Perspective", "Toggle Lighting" and "Toggle Shadows" should set `Scribe`, `IsOrtho` (inverse of checked), `HasLighting` and `HasShadows` as before. Toggling lighting should enable or disable the sibling shadow button and reset `HasShadows` to false. The "View" menu should still pick the view from the selected item's name. For selection, a family of duct parent and children partly inside the box should produce the same GUID lists in both perspective and non-perspective initial views.